When set-attribute data is written to XML, each modified attribute's new value is kept but its original value is lost. Modified values that carry an original should also write that original, including whether it was null, so the data reflects the full change.

Right now the XML writer in SetAttributesData loops over the modified attribute values. For each one it writes an element and puts the new value inside it through AttributeXmlHelpers.ConvertValueToXmlAndWriteString. Then it closes the per-attribute element. The value object can report HasOriginalAttributeValue and return it through GetOriginalAttributeValue, but the writer never asks for either, so the original drops out of the XML.

I'll add a sibling element named OriginalAttributeValue, written only when HasOriginalAttributeValue is true, right after the value element and inside the per-attribute element. It carries an IsNull attribute from AttributeXmlHelpers.IsNull and uses the same converter with the attribute's type. That way a null original and an empty one stay distinct, and existing output is unchanged for values with no original. The matching reader probably needs to accept this element too, and I still need to check that. A test should round-trip one value with a non-null original, one with a null original, and one with no original, and check that the last writes no extra element.